The plugin-filtering condition in DBAccess is a double negation that is hard to read and easy to get wrong when maintained. The registry lookup of the installed version also spells out fully qualified Microsoft.Win32 names through a throwaway local. This should be cleaned up so it reads plainly. Behaviour must stay exactly the same: filtering still applies only to UFData_/UFMeta_ databases from 8.90 on, and every missing-value case still counts as a match.

The current filter test is written as the negation of "neither a ufdata_ nor a ufmeta_ name, or before version 8.9". Applying De Morgan gives "starts with ufdata_ or ufmeta_, and not BeforVersion(8.9f)". That is exactly what the comment above it describes. I rewrite the test in that positive form rather than adding a helper or a named boolean, because the comment already explains it and the body stays the same. That body takes the folder prefix up to the first backslash and checks it against dbPlugins. I keep the Trim().ToLower() calls on each StartsWith so names with surrounding spaces or mixed case behave as they do now. Evaluation order does not change, since BeforVersion was already evaluated only for ufdata_/ufmeta_ names.

For the registry read I add a using for Microsoft.Win32 and open the subkey straight from Registry.LocalMachine. The null check on key and the rest of the version handling stay as they are. A test should cover the truth table across database prefix (ufdata_, UFMETA_, other) and versions on either side of 8.9. It should also cover a missing key and an empty value.